When a table is drawn into the PDF, the fonts used for any text drawn after it are sometimes different from before. It looks like table drawing shrinks or changes the normal and bold fonts to fit wide tables and never puts them back. After a table is finished, later content should go back to the document's regular fonts.

The table-drawing method works out column widths with CheckColumnWidths, starts at NORMAL_FONT_SIZE, and then, probably when the total width is too large, changes the font size and replaces the shared _normalFont and _boldFont fields so the table fits. It ends by returning the result of DrawTableLines, with nothing that resets those fields. Every later paragraph or heading that reads _normalFont or _boldFont therefore picks up the table's adjusted fonts.

I'll keep references to both fonts at the start of the method and put them back after DrawTableLines returns, keeping its return value to pass back. This leaves the existing sizing logic alone. Building the fonts again from NORMAL_FONT_SIZE is the other choice the code suggests, but it could drop whatever font the caller had set before. I still need to check whether the method can return early or throw before the end. If so, those paths would skip the reset, and a try/finally may be needed. A test should draw a table wide enough to force a smaller font, then check that both font fields are the same objects as before.